Ability targeting modes are moving to a single shared enum, and the ability's icon accessor is being renamed. The ability description panel still uses the old names, so it must follow. Abilities used without picking a target must keep their distinct background, and the panel must keep showing the right icon.

Right now the panel reads the TargettingMode stat, casts it to the nested Ability.TargetingMode and compares it to SetTargeting. It also takes its sprite from ability.Icon. In the new shared enum, the case of an ability used without a target is None, so the check becomes a comparison against TargetMode.None. The sprite comes from the renamed AbilityIcon. Everything else stays as it is: canUse, the defaultBackground toggle, the header and the cost.

I could read the ability's TargetMode property instead. But that property falls back to Free when the stat is missing, and I want the panel's logic to stay explicit. With TryGetStat, a missing stat still means "not set-targeting", exactly as today. None has the value 0, so I still need to check that SetTargeting was also stored as 0. If it was not, ability assets that store the stat as an int would change meaning.

A test should pin down three cases. An ability whose stat holds 0 hides the default background. A Free ability that the owner can use shows it. The icon sprite equals the serialized icon.